When the tired face gets applied, only some characters switch to it. Yubi and toe never turn tired, because the block that should handle them checks pinky a second time. Every character with blendshapes should show the tired face.

Right now the method that applies the tired face in BlendshapesManager has a guarded block for _pinkyBS: if it isn't null and tiredFaceBS is false, it calls cleanFaces and sets the flag. The next block is an exact copy of that pinky check, so it never does anything. The earlier pinky block has already set the flag, and the repeat sees tiredFaceBS true and skips. The naily block after it works, but _yubiBS and _toeBS are never touched. That is why yubi and toe stay on their old face.

I'm replacing the duplicated block with two blocks in the same pattern, one for _yubiBS and one for _toeBS. Each one does a null check, skips if already tired, then runs cleanFaces and sets the flag. I'm keeping each character as its own explicit block to match the code around it. I'm not refactoring into a loop here. Null components still get skipped. A test should check that after the call, every non-null character has tiredFaceBS set, yubi and toe included, and that a character that is already tired doesn't get cleanFaces called on it again.